The main window gives signed-in users no way to browse their campaigns as a list. There is only the single-campaign entry. A "Campaigns" button is needed next to the existing navigation buttons, labelled in English or German according to the current language. It should open the campaign list window without blocking the main window, and it should refuse politely when nobody is signed in.

The main window currently has buttons for characters, a single campaign, dice rolling, settings and logout. Their labels are set in two branches, one English and one German, depending on the language. The window also shows the user name and id from SessionState, or "not signed in". Nothing in it reaches the campaign overview window, the class named Kampange (the spelling is odd, but that is the type I have to use). So I add a BtnKampagnen button. It needs a label in both language branches, "📋 Campaigns" and "📋 Kampagnen", so it follows language switches like its siblings. The XAML needs the button and the Click binding to Kampagnen_Click. I still need to check that element.

In the handler I check SessionState.IsLoggedIn first, because the list depends on the user id. If nobody is signed in I show "Bitte zuerst anmelden." and return. Otherwise I open Kampange with Owner = this. I use Show rather than ShowDialog, unlike the way the details window is opened, so the main window stays usable. The login guard itself is UI and hard to unit-test, but the SessionState behaviour it relies on can be tested: Clear resets the login and keeps the language, and LanguageChanged fires once per actual change.